The OPOS printing path uses the opaque names `p` and `p1`. One holds the text the helper tool writes to standard output. The other is the `Process` that runs OposPrinter.exe. Someone reading the code has to trace each use to learn which is which, and the two look alike enough to mix up. I want these names to say what they hold, matching the clean-up of similar names elsewhere in the project, so the code is easier to review and maintain. Behaviour must not change at all.

In this method a `Process` named `p1` starts OposPrinter.exe with standard output redirected, `UseShellExecute` off and no window. The printer name and the UTF-8 decoded document data go in as two quoted arguments. The method reads the tool's output to the end into a string named `p` and logs it to `txtLog` when it is not empty. The logic is fine. The problem is only that `p` and `p1` say nothing, and `p` reads as if it were the process when it is really the output text.

I'll rename the process to `process` and the string to `outputText`. I'm choosing descriptive names over something like `proc`/`output` because `output` is already taken by the `StandardOutput` reader inside the inner `using`, and reusing it would either clash or confuse. The declaration of the string stays outside the `using` block, because it is read after the process is disposed. Every reference has to be renamed together: the StartInfo settings, `Start`, the `StandardOutput` reader, the assignment from `ReadToEnd`, the emptiness check and the log call. The comments about the 32,767-character command-line limit and the blocking `ReadToEnd` stay as they are.

Other files get the same kind of naming cleanup, such as `t2` to `thread`, `dataservices_thumbprint` to `dsurl`, and the misspelled `lblRorateCCW_Click` handler hookup. That last one probably needs a matching rename of the handler method itself, which I still need to check, or the build breaks. There is nothing new to test here. The method should compile and behave exactly as before, logging the tool's output and returning the same result.